MunerisController has a few names that make the code hard to follow. In Report, a local variable has the same name as the appEventParams list field, so the body needs `this.` to tell them apart. OnApplicationPause takes a bool named `b`, and an int field that holds the total games count at init is called `sf`. Please rename these so the code reads plainly, with no change in behaviour.

In Report, a local AppEventParams is built and named appEventParams, the same as the list field it is then added to. The code only works because of the explicit this.appEventParams. I'll name the local appEvent so the field can be referred to without `this.`. OnApplicationPause(bool b) already has comments saying the queue is flushed on both pause and resume and that isShowingAD is cleared only when going to the background. A parameter called paused makes the `if` read the way the comment describes. The field sf is set to PlayerData.totalGames during init, so totalGamesAtInit says what it holds.

This is a pure rename. Unity binds OnApplicationPause by method name, not parameter name, so the callback still fires. The main risk is a use of sf I miss. The field is private by default, so every reader is in this class, probably ShowFeaturedDelayed or code near it, and each must be renamed, or the build breaks. No behaviour test is needed beyond compiling and checking that queued events and the pause flush still work as before.